The purchase form misbehaves in two ways. When no record exists for the customer, the form is closed during setup yet keeps loading data. When saving, "采购单完成" is reported even if adding the purchase details fails, and the half-saved purchase header stays in the database. Both paths should end cleanly.

In the setup code, when the customer lookup finds nothing, the form shows "没有这个客户的信息！" and calls this.Close() right away. Execution then falls through to build the DPSBuyDetail query with Number(this.Tag) and fill the dataset anyway. Closing a form before it has loaded is also unreliable. I'll defer the close by hooking this.Load so it fires just before the form is first shown, and return immediately so no further loading runs. A test should open the form for an unknown customer and confirm it shows the message, closes, and runs no detail query.

In the save path, the "生成采购单完成！" message sits outside the success branch, so it appears even when adding the details failed. I'll move it inside, just before Close. For the failure case I'll add an else that runs dbc.DeleteBySql on DPSBuy for the current BuyId, resets BuyId to "0" so a retry starts fresh, and reports that the purchase was not saved. I still need to check whether any detail rows could be left behind by a partial insert. A test should force a detail failure and confirm that no DPSBuy row remains and no success message appears.